The storage-population and storage-restoration methods in this component use a local variable named `__VCL_TMP__Local`. With its double underscores and mixed casing it looks like a reserved or tool-specific identifier. It is hard to read, and it is easy to confuse with the neighbouring `__VCL_TMP_Storage__` field. The local should get a plain, descriptive name in both places. This is a readability and maintenance cleanup only: behaviour, the order of operations and the handling of the buffered WindowType and Alpha values must stay exactly as they are.

The code has two places that work with a temporary local for the buffered property storage. In VCL_PopulateStorage, when `__VCL_TMP_Storage__` is null, it creates a new `__T_VCL_TMP_STORAGE__`. If `Get_Own_Handle()` is non-zero, it copies WindowType and Alpha into that object, and either way it then assigns it to the field. In the restore path, it captures the field into the local and nulls the field first, so the property setters write to the native object and not back into storage. It then applies each property only if `IsAssigned()` reports it was set, and finally disposes the local if it implements IDisposable. In both places the local is called `__VCL_TMP__Local`, which differs from the field name `__VCL_TMP_Storage__` by only a few characters. That makes the capture-then-clear sequence easy to misread.

I'm renaming the local to `TempStorage` in both methods and leaving the field and type names alone. Those names may be referenced elsewhere, and renaming them would be a wider change that still needs a look. A local rename is fully contained within each method, so nothing outside has to change. I have to be careful to replace every use, including the dispose call at the end. A leftover reference to the old name would fail to compile, or worse, bind to something else if such a name exists in scope.

There is no behavioural change, so existing tests of storage round-tripping should keep passing. The thing worth pinning down is that WindowType and Alpha set before a handle exists are still applied once the handle is created, and that values read from an existing handle are preserved across repopulation.